Many view pages read the selected item from a combo box in a roundabout way. They first create an empty model object (a route, fleet unit, job type and so on) and then immediately overwrite it with the selection. That empty object is never used. It makes readers think there is a default fallback when there isn't one, and it allocates for nothing. The selection handling should read directly, with behaviour unchanged, including the existing null checks.

Right now the save handler builds a new Cls_RUTAS, Cls_Tipo_Trabajo and Cls_FLOTA and then reassigns each variable from ComboRuta, Combotrabajo and ComboFlota's SelectedItem. Because of the reassignment, the freshly built instance is thrown away. If nothing is selected the variable ends up null anyway, and the existing null checks with early returns handle that. CargaCedis is the worst case. It creates two Cls_RUTAS objects, copies NOMBRECEDI from the selection into the second one, and then writes that to TxtDivision. The extra object adds nothing. It also doesn't protect against a null selection: dereferencing RUTA_CEDI throws, and the try/catch around it is what actually handles that case. So I can declare each variable directly from the cast. In CargaCedis I can drop RUTA_CEDI2 and assign RUTA_CEDI.NOMBRECEDI straight to TxtDivision.Text, still inside the same try.

I'm not adding null-coalescing defaults. That would change behaviour, because the null checks exist to stop the save and warn the user. The same pattern repeats across the other view pages for fleet, route, provider, fuel type, cistern, warehouse and the popup result, so I'll apply the same collapse there. Where a nearby comment says a null popup result throws and the Add is skipped, that stays true. Tests should confirm two things: a missing selection still takes the early-return path, and TxtDivision still shows the route's CEDI name when a route is selected.